On the settings page, DNS edits are now on a tab of their own, at index 2, and logging has moved to index 3. The view model still assumes the old order. Leaving the DNS tab with unsaved changes no longer reverts them. A manual DNS choice with an empty address also opens the wrong tab to show its error. The handling should follow the current tab order.

Today the tab-selection handler treats index 1 as the connection tab. When IsChangeInConnection is set, it reverts the DNS fields to their stored values and clears that flag. SaveDNSSettingsBasedOnUserResponse does a matching thing: if IsManualDNSSelected is set and ManualDNSAddress is empty, it sets SelectedTabIndex to 1 and shows the validation error. OnNavigatedFrom calls the same handler, so leaving the page also discards DNS edits. The tabs are now General at 0, DNS at 2 and Logging at 3, and that is the whole cause. The revert runs on the wrong tab, and the error sends the user away from the empty address field. The case labels are only commented as tab names, so a hardcoded index can go stale without any warning.

I'm keeping the fix small: move the DNS branch to case 2, move logging to case 3, and send the validation error to tab 2. Named constants or an enum would guard against the next reorder. But the indices are probably set in the view as well, and I would rather not widen this change. Index 1 now falls through the switch with no action. I still need to check whether something else, maybe the other connection fields, needs handling there. A test should set SelectedTabIndex to 2 with IsChangeInConnection true, run the handler, and confirm the DNS fields are restored and the flag is cleared. It should also check that a manual DNS choice with an empty address selects tab 2.